The bus and update work (unloading and reloading a device, reading its identity properties, waiting for it after a restart, checking the update server and its product index) needs a set of KNX object indices, property IDs, load events, polling limits and server settings. These should be named once, next to the other shared constants, so every caller uses the same values and the update sequence stays readable.

This class already gathers the shared values: default retries, the hardware type tables that CUpdateHandler's aauSupportedHardwareTypes reads, and the result codes of an update run. The new handler also needs device object 0, application object 3, and the property IDs for load state control, serial number, manufacturer ID, order info, version and hardware type. It needs the unload and load-completed events, how long to poll a restarting device, the server connection timeout and the index file name. Putting them here keeps them beside the related values instead of as bare numbers inside thread code. The property numbers follow the KNX standard, and I want them documented that way. Values that live in other classes still need a look, so none is defined twice.

The load events are byte arrays, so they cannot be const. I make them static readonly and accept that callers must not change their contents. The mask-version value 7 only helps if it matches what CUpdateFile's lookup really returns, so I check that before relying on it. The restart wait allows 30 attempts 1000 ms apart. A test should pin the property IDs and event bytes, and the index name "UpdateIndex.json" that the server must serve.